Both the window tests and the window menu tests need to start from no saved configuration and clean up afterwards. Each suite carries its own copy of that cleanup logic. I want one shared way to do this so the copies cannot drift apart and new window tests can reuse it.

WindowTests and WindowMenuTests each define their own DeleteConfiguration. It removes every Greplace.*.config file in Programs.Out except those ending in .exe.config. Each suite then wraps Window.Run in a delete, try, finally delete sequence. WindowTests runs several scenarios in turn with a command line. WindowMenuTests runs a single scenario and passes no arguments. The two copies are identical apart from that.

I'll put a public static RunFresh(Type, string arguments, params string[] scenarios) on Window next to Run. It deletes before the scenarios and again in a finally, and it runs the scenarios in order so each one sees what the previous one saved. The private DeleteConfiguration moves with it. WindowTests' RunFresh becomes a one-line forward. WindowMenuTests passes an empty string as arguments along with its single scenario. I still need to check that Run treats "" the same as an omitted argument. Nothing new needs a test: the existing window tests cover the behaviour, and they should pass unchanged.